Servers at version 5.0 or below should get their own services connection for the MWI call, closed again afterwards, as the comments say. The check compares against the minimum version constant instead of 5.0, so 5.0 servers probably end up on the shared connection.

In SetMWI, the connection choice compares ClientConnection.ClientVersion with ATClientVersionInfo.Version_Min using <=. If the check passes, it sets useExtraConnection and opens a separate IUMSOutlookClient connection. Otherwise it reuses the shared ClientConnection. The finalizer ~SetMWI repeats the same comparison to decide whether to call CloseConnection. Both comments say "5.0", but the code uses Version_Min. That constant is probably lower than 5.0, so servers between the minimum and 5.0 take the newer shared-connection path. I compare against ATClientVersionInfo.Version_50 in both places. I need to confirm that constant exists and really means 5.0.

The two checks must agree. If they do not, the finalizer either leaves an extra connection open or closes one it never opened. The finalizer could test useExtraConnection instead. That would be tidier, but changing both comparisons together is the smallest fix that keeps them aligned. Tests should cover a server at exactly 5.0 taking the separate-connection path and closing it, one below 5.0 doing the same, and one above 5.0 reusing the shared connection.